The FlashStates enum has alias members such as MadeAndSentPacket, Send_Repeat_Packet and SubSys_Read_Packet. These are just second names for flash_* states and make it unclear which state is really meant. The aliases should go away, and every caller, including the test's set of TX-complete states, should name the real flash_* states so the code keeps building and behaving the same.

Right now the test's TxCompleteStates array lists MadeAndSentPacket, MadeAndSentPacketline, Send_Repeat_Packet, SubSys_Read_Packet and SubSys_Read_RepeatPacket. In the enum these are defined as equal to flash_PROGRAM_PAGE, flash_ERASE_BLOCKS, flash_INITIALISATION_STAGE_1_15, flash_INITIALISATION_STAGE and flash_WRITE_ID_CHECK. Because they are pure aliases, switching to the underlying names changes no values. The set the test exercises stays exactly the same, and it should still match the five states the R8C loop-card branch checks before it calls TXCompleteHandler.

Once the aliases are dropped from the enum, any reference to them stops compiling. So the workflow engine's loop-card condition needs updating along with this test, and the rest of the project needs a search for leftover alias uses. The TrxState enum gets a similar rename that touches the processor branch. I am keeping the array order the same as the removed aliases so the test's intent reads unchanged. The test should still check that exactly these five states trigger TX-complete handling, and probably that other states, such as flash_PROGRAM_PAGE_STATUS, do not.